A split or consolidation whose ex-date falls on a non-trading day can vanish from the capital event series. WTLM.AU's consolidation on Saturday 2024-08-17 should show as 0.5 on Monday 2024-08-19. It is lost when the range starts on the Saturday, or when a limit trims the series so that the Monday becomes the first date. The event should land on the first bar on or after its ex-date, whatever the range or limit. An event on or before the bar that precedes the range must still not count. Otherwise adjustments built on this series go wrong near range edges.

GetCapitalEventTimeSeries starts from the valid dates with every value at zero. For each capital record it finds the first date on or after the ex-date and keeps the event only if that index is past zero, or if the first date equals the ex-date exactly. The rule at index zero is the problem. It has no way to tell an event that happened long before the range from one that fell on a weekend just before the first bar. With a range from 2024-08-17, or from 2024-08-01 with a limit of 10, the first valid date for WTLM.AU is Monday 2024-08-19. The Saturday consolidation therefore lands at index zero, does not match exactly, and is dropped.

The distinguishing fact is the stored bar that comes before the first valid date. An event after that bar and on or before the first valid date belongs to the first valid date. An event on or before it belongs to a bar outside the range. So I look up the last stored bar dated before list[0] and also accept index zero when the ex-date is later than it. I use StoredBars, the unfiltered reader I am pulling out of ReadBars, rather than ReadBars itself. ReadBars clamps fromDate to minStartDate, and the bar before the range could sit before that cut-off. The other option is to widen validDates by one bar and trim afterwards. That means changing every caller's date logic, which is more invasive than a single lookup. When the list is empty there is nothing to look up. When no stored bar precedes the range, before is null and the lifted comparison is false, so only an exact ex-date match counts, as it does now. Several events on one bar still multiply together.

While I am here I want the neighbouring readers to agree with GetData. The dividend yield series reads the raw cobra records itself, so it can emit dates GetData never returns, such as WTLM.AU's stored 2022-12-29 bar. It should iterate ReadBars unadjusted over the range instead. PopulateAssetInfoEx takes its extent from CobraRange. It should take first date, last date and count from GetFirstdateLastdateReccount, so AssetInfoEx matches the bars. Those checks go in the price tests next to the existing WTLM.AU minStartDate assertions.

The test should pin the WTLM.AU case under three requests: from 2024-08-01 with no limit, from the Saturday ex-date, and from 2024-08-01 with a limit of 10. Each time the only nonzero entry must be (2024-08-19, 0.5). It should also pin the negative side. Starting the day after the Monday gives all zeros. ARVX from 2024-06-04 to 2024-06-07 gives all zeros, since its split on 2024-06-03 falls on the preceding bar.

The J3/J6–J9 prefixes on the test names and summaries no longer say anything useful. I drop them and describe each class by its content instead.